The project's scripts still put an explicit `(GameObject)` cast on every `Instantiate` call that clones a prefab or button. This is true of the pause menu's bottom button and the Main/Resume/Restart/Exit buttons it spawns, and of the same pattern in the other menu, ship, rocket, explosion and enemy scripts. The casts are redundant noise and hide what each call is doing. I want these spawn calls to read cleanly and consistently across the codebase. Behaviour must stay exactly the same: the same objects, positions, rotations, names and parenting.

In this pause-menu script, every clone is made with `(GameObject) Instantiate(...)` and stored in a GameObject field. That covers the idle `MenuBottomDeactivate`, the pressed button from `d`, and the four menu buttons `MainBot`, `ResumeBot`, `RestBot` and `ExitBot`. Right after each call the clone gets a name, and sometimes a parent. The cast probably dates from when `Instantiate` returned a plain `Object`. I believe the generic overload now returns the same type as the argument passed in, which would make the cast pointless. That holds only if those source fields are declared as GameObject, and I still need to check that.

I'm dropping the cast rather than switching to `as GameObject` or some other wrapper. Dropping it leaves the call with nothing but its arguments, and it matches how the other scripts are being cleaned up. There, the `UnityEngine.Object.Instantiate` casts go too, along with a redundant `(int)` around `Mathf.RoundToInt` in the enemy spawner. One thing needs a check. If any source field such as `d` or `MainBot` is typed as `Object` or `Transform` and not GameObject, removing the cast turns into a compile error or a type change. So I have to confirm every source field's declared type before relying on type inference. The positions (for example the y values -2.1, 1.11, 0.33, -0.42, -1.2), the rotations and the name strings all stay as they are.

The names matter most here. The comment on the idle button warns that `GameObject.Find("MenuBottomDeactivate")` locates it by that exact name, and the pause flow destroys it and swaps in `MenuBottomActivate`. I'm leaving every `.name=` assignment and the `RoundPause` state transitions (1, 2, 3) unchanged, so the swap keeps working. I'm also leaving `transform.parent` and the `All.ShipVechicle=0` input lock alone.

There is no behaviour to test beyond "it still compiles and runs the same." The useful checks are a clean compile after every source field's type has been confirmed, and a manual or play-mode run through the pause cycle. That run should confirm three things. The idle button exists under its expected name and parent at start. Pressing pause replaces it with `MenuBottomActivate` and spawns the four named menu buttons once. Resuming brings `MenuBottomDeactivate` back under this object. Similar quick checks on the title and main menus, the ship, radar and enemy spawns, and the explosion effects should confirm their clones still get their names and scale adjustments.